The test for turning the "set Diagnosis PDF printer as default" setting off only checks that the default printer is no longer the PDF printer. It should check that the earlier default ("Office Laser") comes back, so that a wrong restore cannot pass unnoticed.

The test writes "Office Laser" into a temporary default-printer file. It points PRINT_SPOOLER_DEFAULT_PRINTER_FILE at that file and runs the settings update through start.App.UpdateUserSettings. After disabling UpdateSetDiagnosisPdfPrinterAsDefaultPrinter, it only asserts NotEqual against DocumentsStart.PdfPrinter. That passes if the file ends up empty, holds some unrelated printer, or was cleared. The real promise to users is that the previous default is restored, so I tighten the assertion to Equal "Office Laser".

Restoring probably depends on the spooler knowing which printers exist. It is likely that the fake spooler reads its printer list from an environment variable and only accepts a printer it knows. So I also set PRINT_SPOOLER_PRINTERS to "Diagnosis PDF Printer;Office Laser" before the test runs, and I clear it in the finally block next to the default-file variable so nothing leaks into other tests. I still need to check that the spooler actually reads that variable and that it splits entries on semicolons.